When a QR-code login poll is cancelled and a new one starts soon after, the old cancel's delayed timer still fires and clears the checking flag, so the new poll stops early. An earlier poll can also wake from its delay and act on a stale result while a newer poll is running. Only the most recently started poll should run, and it should keep going until its own cancel.

Right now the polling method sets isChecking before its first await and loops on IsChecking, awaiting FSTask.Delay(intervalTime) and then CheckFucn on every pass. CancelLoop does not clear the flag right away. It creates an FSTimer for intervalTime + 100 that sets isChecking to false later, and it never stops an earlier timer. A cancel followed quickly by a new poll therefore has two bugs. The pending timer turns off the fresh poll. The old loop, still sitting in its delay or its request, also comes back and handles its result next to the new one. A single shared boolean cannot tell these two polls apart.

My fix is a static generation counter, checkRound. Each poll takes ++checkRound before the first await and breaks right after CheckFucn if the counter has moved on, so a superseded poll ends without acting on its result. CancelLoop records the current round when it is called, and its timer clears isChecking only if that round is still current. I prefer this to stopping the old timer, because it also covers the stale loop, and the timer API's stop behaviour would still need a look.

A test should check two things: that cancel followed by a quick restart leaves the new poll running after the timer fires, and that the old poll does not act on its result.